When a command run through Click_System fails, nothing tells the user: anything cmd writes to its error output is dropped, and the error is never shown. The process handles and streams also stay open after each run. The church and map windows opened from the main form are never freed after they close. Command errors should reach the caller like start-up failures do, and each window's resources should be released once it closes.

Click_System starts a process for arg1, writes arg2 to its standard input and closes that writer so cmd reaches end of input and exits. Its summary promises that failures surface as exceptions, but only a failure to start does. The stdout and stderr readers, sR and sRerr, are never read and never closed, and the Process object p is never closed. So command errors vanish, and handles probably leak on every click. I will read both streams to their end after closing the writer. That waits for cmd to finish without a separate WaitForExit call. Then I close both readers and the process, and if the error text is not empty I throw it as an Exception, which callers already catch. I read stdout too, even though I discard it. If I don't, a command with a lot of output could fill the pipe, and reading stderr to the end would then probably hang. Reading the two streams one after the other could still block if stderr alone fills its buffer, but these short commands are unlikely to do that. I will also update the summary to say that error output is thrown.

The Map, Church, Church_Youth and Church_English forms open with ShowDialog. A form shown that way is hidden, not disposed, when it closes, so I dispose each one after ShowDialog returns. A test should run a command that writes to stderr and check that an exception carries that text, and check that a clean command throws nothing.